The code generator that writes the entry-table macros for eTPU functions compares the state machine's pin-direction setting against an engine-level enum, ETpuEnginePinDir.ETPD_INPUT. The state machine's setting is now its own type, so this comparison no longer matches the field's type. The generator should choose "inputpin" or "outputpin" from the state machine's own pin-direction value, in both the standard and alternate entry-table outputs, so generated headers stay correct and the tool builds.

Right now both branches that write DEFINE_ENTRY_TABLE, the standard one and the alternate one, pick the pin-direction token by testing _sm._etpdSetting == ETpuEnginePinDir.ETPD_INPUT. Input maps to "inputpin" and anything else maps to "outputpin". The function-number argument stays as it is: autocfsr when _funcNumSetting is 32, otherwise the number itself. The _etpdSetting field now appears to be typed as an enum nested in StateMachine, ETPDSetting, with an Input member. Comparing it against the old engine enum either fails to compile or only works through a cast that I don't want to depend on.

The smallest fix is to compare against StateMachine.ETPDSetting.Input in both places and leave the output-building logic alone. I could map the value through a helper or a switch instead, but there are only two call sites and the binary input-or-output rule is the same in both. A direct comparison keeps the behavior identical. ETPDSetting probably has more members than Input and Output. If so, every non-Input value still produces "outputpin", exactly as before, and I'm keeping that.

I still need to check the rest of the project for other references to ETpuEnginePinDir on _etpdSetting, such as serialization, UI bindings, or other generators, since those would break the same way. A test should generate both the standard and alternate headers for an input-configured and an output-configured state machine. It should confirm that the DEFINE_ENTRY_TABLE line carries "inputpin" or "outputpin" accordingly, and that the autocfsr handling for _funcNumSetting of 32 is unchanged.